The "no date" sentinel, midnight on 1 January 1900, is written out as a literal in the clear/reset routines and record field defaults across many classes. Anyone changing or checking for the empty date has to hunt for every copy. The empty date should be defined once and shared by all of them.

Today this Clear routine sets krdate, tndate1, tndate2, jhzhzk1, jhzhzk2, azzhzk, dmodate and delhzk to a fresh DateTime for 1 January 1900. Other classes do the same for their own fields, including the KESSAIREC and SYUKEIREC field initializers. Comments in those files say this value is the empty date used in place of null. They also say it is the smallest value a smalldatetime column accepts. Code testing for "no date" must compare against it, not against DateTime.MinValue. Because the value is repeated everywhere as a literal, the meaning lives only in comments, and a typo in one copy would quietly break those comparisons.

I am pointing every site at one shared value, MyApplication.NullDate, rather than adding a per-class helper. The meaning is application-wide, so the value belongs in one place. NullDate has to equal the old literal exactly: midnight, 1 January 1900, Kind Unspecified. One Clear routine passes the Ticks through DateTime.FromBinary, and the comment there relies on Unspecified kind for that to return the same value. A test should check that NullDate equals new DateTime(1900, 1, 1) and that its Kind is Unspecified. It should also check that cleared records still compare equal to it.